This service code has gathered small readability problems that make it harder to maintain. Loop and lookup variables that hold a terminal configuration are called "attribute". Several local names are misspelled ("backgroud_worker", "deseralizer") or unclear ("wcmdx"). Some methods create a ServiceConfig or an empty message string that is never used. The null-to-empty-string defaults in the IFTP callback entry point assign to the same variable twice. I want these cleaned up without any change in behaviour, so that readers can follow the terminal and connection handling without tripping over misleading names or dead code.

The service resolves SQL connection strings per terminal by reading ServiceConfig and walking cfg.Terminais. That happens in the loop near the top of the file and in GetTerminalConnString, which uses Find on TerminalID. In both places the element is named "attribute" even though it is clearly a terminal entry with Server, Database, Login and Password. The name probably comes from an older config layout, and it hides what the code is doing. I'll rename it to "terminal" in both places. GetTerminalConnString takes a parameter named terminalID, which is a different name, and a lambda parameter x, so the new local does not clash. In the first loop, "terminal" is a foreach variable, so it won't collide with anything in scope there either.

The IFTP entry point normalises its string arguments with expressions like `chave = chave == null ? chave = "" : chave`. The inner assignment is redundant: the outer assignment already stores the empty string. Dropping it gives the same result with less noise. I considered the null-coalescing operator, which would be shorter. But keeping the ternary form makes the change smaller and matches the surrounding style, so I'll only remove the inner assignment. The worker variable there is spelled "backgroud_worker", and I'll correct it to "background_worker" in the declaration, the RunWorkerCompleted subscription and the RunWorkerAsync call. If I miss any of these three, the build fails, which makes this rename self-checking.

Several methods declare `var cfg = new ServiceConfig();` and then never touch cfg, because they get their connection string through GetTerminalConnString. That is true of the transaction check method taking terminal_id, the notification-saving method keyed by not.merchant.terminalId, and the transactional method near line 570. Before deleting these I need to be sure the constructor has no side effect the method relies on. If ServiceConfig loads and caches configuration on construction, removing it is still fine: GetTerminalConnString builds its own instance anyway. I'll check the ServiceConfig constructor to be sure of this. In the transaction check, exceptionmsg is initialised to "" and its only read is to set ret.statusMsg. I'll assign "" directly and drop the variable. I still need to confirm that nothing later in that method assigns or reads exceptionmsg, for example in a catch block. If something does, the variable has to stay.

In the callback handler, "deseralizer" becomes "deserializer". In the status-update method, "wcmdx" becomes "cmd". I need to check that no other variable named cmd is in scope in that method. It sits inside a try, so only its own block and the enclosing method matter. The SQL text, parameter names, sizes and the transaction binding stay exactly as they are.

Nothing outside this file references these locals, so no other code needs to change. The public method signatures, parameter names and return types are untouched. That matters because these are web service operations, and renaming a parameter would change the contract.

Since this is a pure refactor, a test should pin down that behaviour is identical. The IFTP entry point with null arguments should still pass empty strings to the worker. The transaction check should still return statusMsg as an empty string and pago false on the initial path. The status update should still touch only rows where EstadoElsif is not '1' and LastStatus differs. An unknown terminal ID should still produce an empty connection string.